When continuous OBCU command scripts are stopped and then started again right away, while the stopped run is still in its pause between passes, there is a risk that the old run wakes up and keeps going next to the new one. That doubles the acquisitions and leaves a run that nobody can stop. What is wanted is that a restart ends the stopped run for good, so only the new run takes acquisitions, and that a second stop leaves the device quiet. The existing continuous-mode test should cover this restart case.

Today RunScriptsUntilStopped sends the continuous command and waits for the "Run Command Scripts Command Completed" text. It counts DO_ACQUISITION requests, checks that GET_RAWDATA went to a single destination, then sends the stop and waits for "Wait for the last script to complete." WaitFor searches job.Messages() from the beginning. That works for one run, but if I call the helper twice in one test, both texts from the first run are already in the log. The second WaitFor calls would return at once and prove nothing.

So I give WaitFor an optional start index and pass it to job.Messages(start). In the helper I take job.Events.Count before sending the command and use that index for both waits. I still need to check that Messages accepts a start offset and counts it the same way as Events. The "Starting Command Scripts" check still looks at the whole log, so on the second call it is weaker, but the mode text is the same both times. The acquisition count is cumulative, so the second call returns the total. The GET_RAWDATA single-destination check stays valid because both runs target OBCU.

I extend the existing test instead of writing a new one, because the risky moment is exactly right after the first stop, while that worker is pausing. The test runs once, restarts immediately, and expects the total to be exactly twice the first run's count. It then sleeps six seconds and expects the count to stay at twice. If a leftover worker fires, the count goes up. This assumes each run does the same number of acquisitions before it reports completion. The fix that ends the old worker belongs in the script runner, which I still need to look at.